When one employee's daily totals change, the totals screen refreshes just that employee, but it does so by querying the database twice for the same period: once for the changed employee's totals for the grid, and again for all selected employees only to compute the status panel. The second query's result rows are thrown away. The refresh should go to the database only once per update while still replacing only the changed employee's rows in the grid and keeping the status panel correct for all selected employees.

The single-employee update currently calls BcTagessummen.SucheTagessummen with just pBenutzerID, sorts the result by employee name and then newest date first, and hands it to TagessummenUILogik.ErsetzeTagessummen with false. Then it calls SucheTagessummen a second time with MitarbeiterFilterModell.SelektierteMitarbeiterIDs over the same period, discarding the returned list and keeping only the out parameter lStatus, which feeds TagessummenStatusModell.SetzeStatus. Both calls share the same period fallback to DateTime.Today and the same lGeräteÜberfällig flag, so the first query is a subset of the second whenever pBenutzerID is among the selected employees.

My plan is to run the search once for all selected employees, keep lStatus from that call, and filter the returned totals to BenutzerID == pBenutzerID before sorting and replacing. That keeps the grid update limited to the changed employee, as the false flag expects. I could instead compute the status from the per-employee result, but the status is meant to span all selected employees, so it has to come from the broad query. The filter has to run before sorting and ErsetzeTagessummen, otherwise other employees' rows would be pushed into the grid.

One edge case: if pBenutzerID is not among the selected employees, the filtered list is empty, whereas today the dedicated query would still return its rows. I need to check whether callers can trigger an update for an unselected employee. It is probably harmless, but worth a look. A test should pin down that only the changed employee's rows are replaced, that their order stays name ascending and date descending, and that the status still reflects every selected employee.